The desktop services still use the old enum member names for view types and access types, for example ViewType.VIProgram and VIPreview, and AccessType.Normal. Other files in the same change also drop Admin, Operator, REMOTE_CACHE, REMOTE_SERVER and LOCAL_AND_REMOTE. These no longer match the definitions the project is moving to, and the services need to compile and behave the same against the new names. Multiviewer handling of program and preview pixel spaces, custom ROI tiles and configuration-change events should keep working exactly as before. Only the names used to express them should change.

SyrovioMultiviewerService passes ViewType.VIProgram and ViewType.VIPreview into HandlePixelSpacesUpdated from the program and preview pixel-space streams. It uses the same values to decide isPreview and to tag the custom ROI ViMultiviewerViewDataModel it builds for each frame. Smc_MultiviewerConfigurationsChanged gates GetMultiviewersUpdate on AccessType.Normal, and the remote handler gates on AccessType.Remote. Other services are being renamed in parallel. The view-model builders go to Preview, Program, Output and Input. The frame, sources and inputs services swap Admin and Operator for Local and Remote. The layer service swaps REMOTE_CACHE, REMOTE_SERVER and LOCAL_AND_REMOTE for Local, Remote and Both. So this file has to follow the same vocabulary.

The mapping is mechanical but has to be exact. VIProgram becomes Program and VIPreview becomes Preview. The comparison that sets isPreview must use the new Preview member, otherwise program and preview pixel-space VIs would be removed under the wrong flag. For the local configuration handler, AccessType.Local is the counterpart of the local handler's access type elsewhere in the change. In the frame and sources services, the local DataObjectChanged handlers move to AccessType.Local. The local/remote pairing therefore stays consistent, with Remote unchanged here. I'm not inventing a new gating scheme, only renaming. Whether Both should also trigger the local handler depends on how ExecuteIfAccessTypeMatches treats it, and that needs a look rather than a change here.

A test should feed program and preview pixel-space updates and check two things. Preview updates must replace only preview VIs and produce Preview-tagged custom ROI models with ViSectionType.CustomROI and negative ids (frame.Id * -1 - 1). Program updates must do the same for Program. A test should also check that the local configuration event refreshes multiviewers only when the access type is Local, and the remote event only when it is Remote.